The closest-point search along a Bezier segment in the road graph code is hard to follow because two of its running variables have misleading names. `lastSquaredDistance` actually holds the accumulated arc length, and `length2` says nothing about its role, so an explanatory comment has to apologise for them. Please rename them so the code reads correctly on its own. This should be a pure readability change with no difference in results.

The method walks the curve in `iterationCount` samples. For each chord between consecutive sample points it measures the chord length and adds it to a running total to get the arc length at the chord's end. It then projects the query point onto the chord and, when the chord gives a new best squared distance, lerps `length` between the arc length at the chord's start and at its end. The running total lives in `lastSquaredDistance`, which suggests a distance to the query point, and the end value lives in `length2`. Both are easy to confuse with the real squared-distance variables nearby, such as `finalSquaredDistance` and `finalSDistance`. The existing comment only exists to warn about this.

I'll rename them to `lastArcLength` and `nextArcLength` and trim the comment so it just states what each one holds. Both are locals, so their initialisation, the arc-length sum, the lerp, and the update at the end of the loop are the only places to edit. Nothing outside the method should be affected. I'm not changing the arithmetic. The infinite inverse on a zero-length chord, already noted in a comment, is a separate issue and I'm leaving it alone here. Existing tests of the closest-point query should keep passing unchanged. A useful check is a straight-line curve where the returned `length` and `squaredDistance` for a known point match the previous values exactly.